In AllocateBuffers, the local that sizes the midpoint buffers is named maxVerticesZero. The name does not describe what it holds, which is the maximum number of midpoints (three per triangle). Readers of the slicing code get misled, so the name should say what the value is, with no change in behaviour.

AllocateBuffers computes trianglesNum * 3 into a local called maxVerticesZero. It uses that value to set _pMidPointsCount, to size the _midPoints ArrayDictionary<MidPoint>, and to size the LSHash. Every use is about midpoints, probably one per triangle edge, so the name does not fit. The "Zero" suffix in particular has no clear meaning here and suggests a tie to vertex data that does not exist. Renaming it to maxMidPoints makes the sizing of all three consistent with what they store.

This is a rename of a method-local only. The arithmetic, the field assignments and the constructor arguments stay the same, so nothing else in the file or project needs to change. I am keeping the single shared local rather than inlining the expression three times, so the capacity stays defined in one place. No new test is needed. Existing buffer allocation and slicing behaviour should simply stay the same.